The xUnit test names across the game's test classes begin with a "JobNN_" prefix, such as Job06_, Job09_ or Job10_. A test's second segment is either a feature name or a generic "Rules". The job numbers mean nothing to someone reading a test runner report, and "Rules" says nothing about which feature a test covers. I want every test name to start with the user-facing feature it exercises, with the rest of the name left as it is, so that tests for one feature group together and read clearly in results.

Right now each [Fact] in this pack test class is named JobNN_Feature_Outcome or JobNN_Rules_Outcome. The first test for a job carries a real feature name, for example Job06_SwitchTheControlledAnimal_… or Job09_PressAnActionButton_…. The tests after it that cover the same job's edge cases are labelled only "Rules", for example Job06_Rules_ADeadMemberCannotBeChosen and several Job09_Rules_ variants. The link between a Rules test and its feature lives only in the shared job number. That number is an outside index that nobody reading test output can map back to behaviour.

The fix is to drop the JobNN_ prefix and replace each "Rules" segment with the feature name of its sibling test under the same job number. So Job06_Rules_ADeadMemberCannotBeChosen becomes SwitchTheControlledAnimal_ADeadMemberCannotBeChosen, and the Job09 Rules tests become PressAnActionButton_EatAndStoreFood, PressAnActionButton_PeeClaimsTheDenAndSleepRestsAndSavesThePack, and so on. Job10_Rules_ becomes Attack_. Job07 has only one test, so it just loses its prefix. One alternative would be to strip the prefix and keep Rules_. That would leave many tests across classes with the same "Rules_" start and no feature context. Another would be to keep the numbers and add the feature name, which only keeps the noise. Reusing the sibling's feature segment fits the Feature_Outcome shape the code already uses.

Edge cases are few. I need to make sure no two methods in one class end up with the same name after renaming. Because the outcome segments already differ, PressAnActionButton_DrinkInWaterRaisesThirst and the other PressAnActionButton_ names stay distinct. Method bodies, [Fact] attributes and the class name stay untouched. Only identifiers change, so behaviour and assertions are the same.

The same renaming has to happen in the sibling test classes. SurvivalTests maps Job04/Job05 to Survive and HealthAndDeathCountdown. SaveTests maps Job01–Job03 to StartAGame, SaveAndLoad and SaveAPackMember. ProgressTests maps Job11 and Job14 Rules to BuyAnAttack and Quests, and strips the prefix from Job15, Job16 and Job18–Job20. WidgetTests strips the prefix from Job17, Job21–Job23 and Job27–Job29. Anything that filters tests by name, such as CI filters, scripts or docs that mention "Job09" or "Rules", probably needs a look too, since those filters would silently match nothing afterwards.

No new test is needed because the change is a rename. What matters is that the suite still finds and runs the same number of tests and that they pass as before. A quick search afterwards for leftover "Job" prefixes or "_Rules_" segments across the test project confirms the rename is complete. A build confirms there are no duplicate method names.